The suggest-territory job view model in the routing client has fallen behind the shared job and messaging APIs. It still tests for a "pending" and a "success" job state, which the job model no longer has. Its day-of-week handling hits ambiguous and mismatched types, and its yes/no prompt for auto-insert uses old argument names. The view model must build again and behave as before. It should show progress while a job is queued or executing, publish the completion event when a job finishes, and keep the auto-insert confirmation working. Without this, territory suggestion cannot be used.

Today the job-update handler publishes the planner-complete event when a job is Cancelled, Error or Success. It treats Pending as "still working": it shows the percent complete, or the auto-inserting state when AutoInserting is set. It treats Success as the signal to read results. Once every job in the batch has left Pending, it settles on Complete, or on Error if some jobs had errors. The job state enum has moved to a different set of values, and the geocode view model is being moved the same way: Submitted/Active become Created/Running, Failed becomes Error, Aborted becomes Cancelled. The states this file relies on no longer exist, so the mapping has to be redone here.

Pending covered everything before a job ends, so I map it to "Created or Running" in all three places. That is the progress branch, the auto-inserting branch and the all-finished check. The all-finished check then becomes "no job is Created and no job is Running." Success maps to Completed in both the terminal-state check and the results branch. I considered mapping Pending to Running alone, but then a freshly created job would show no progress. Worse, the batch could be declared finished while jobs were still queued. One thing I want to confirm is whether job.Result is already populated for a Created job, since the progress branch reads Result.PercentComplete. That needs a look.

The delivery-day code builds a DayOfWeekFlags value by XOR-ing each day's flag. The bare names DayOfWeek and DayOfWeekFlags are now ambiguous between namespaces. So I pin DayOfWeek to System.DayOfWeek and DayOfWeekFlags to the one in Common.Core.Models. ToDayOfWeekFlags probably returns a flags type from a different namespace, so I cast its result to the pinned type before the XOR. A plain enum cast keeps the bit values as they are, provided the two flag enums share the same layout. I should check that before relying on it.

The user message service has renamed its AskQuestion parameters, so the auto-insert prompt needs messageText and messageBoxImage. The button argument and the comparison to MessageBoxResult.Yes stay the same. Named arguments were used here, so this has to be fixed by hand. Other view models that poll jobs or call AskQuestion will probably need the same changes. Several neighbouring files are also dropping stale using directives as part of the same move.

A test should feed the handler jobs in Created, Running, Completed, Error and Cancelled states. It should check four things. First, the complete event is published only for the three terminal states. Second, the view state is Running or AutoInserting for Created and Running jobs, depending on AutoInserting. Third, the batch reaches Complete or Error only when no job is Created or Running. Fourth, the combined delivery-day flags come out right for a typical list of days.